The main form's code has accumulated clutter that makes it harder to read and review. There are misspelled identifiers: the documents directory field is spelled "Docunents" and a dummy output variable is spelled "Dommy". Several locals are assigned and never read. A few casts and conversions are redundant, there is an extra layer of parentheses in the language check, and one status variable has a misleading name. I want this tidied so the code reads cleanly and draws no compiler or analyzer warnings. Behaviour must stay exactly the same: the same config file path and attributes, the same messages, and the same device reads.

The main form class carries a string field, MyDocunentsDirectoryName. CreateOrReadInternalConfigFile fills it from Environment.SpecialFolder.Personal, and WriteToInternalConfigFile builds every .CFX path from it. The misspelling is repeated at each of those uses. It is a private field, so renaming it to MyDocumentsDirectoryName affects only this class. Because it is private I don't expect other files to reference it, but a search will confirm that. The same goes for i16_DommyValue. It is a local in the GIA20EB_PK read branch, passed as an out argument to GetDecimalPointPosition, and it becomes i16_DummyValue so it matches i32_DummyValue beside it.

Several statements exist only to produce unused variables. The COM port selection handler casts sender to ToolStripMenuItem into tsmi_temp and never uses it. HM_EinstellungenConverterSelection_SelectedIndexChanged does the same with a ToolStripComboBox named Temp. These casts are not quite free, since an unexpected sender type would make them throw. Both handlers are wired to menu items of the matching type, though, so dropping the casts should not change anything in practice, and neither handler looks at sender afterwards. In WriteToInternalConfigFile, Temp_instance is reassigned from SystemInfo.GetFileInfoFromMainProgramm() just before the Version attribute. The method already has it in hand and already used its ProductName for str_temp. Reusing the existing instance gives the same FileVersion, assuming the call returns information about the same main program each time, which its name suggests.

In the menu naming method, the result of MenuOperations.SetMainMenuNames goes into ProgramErrors, which nothing reads. I'll discard the return value instead of leaving a dead local. I considered actually handling that error, but that would be a behaviour change and is out of scope for a cleanup. Both wrong-module branches build a local with a redundant cast of ErrorReport.ProgramMessages.WrongModuleTyp to its own type, then pass it on. I'll pass the enum value directly. The string arrays stay as they are, so the message box receives the same arguments.

The (Int32) casts on DecimalPointPosition and Vorteiler need care. Removing them is only a no-op if the GIA20EB properties are already assignable to the control's properties without an explicit conversion. If either source were a wider type, the compiler would reject the assignment. If the source is Int32 or implicitly widens to it, the result is identical. I need to check both property types before relying on this. In the same spirit, FullName.ToString() on a string is redundant, and the language comparison loses two extra pairs of parentheses without changing its precedence. It still compares against "German" and "Deutsch" and otherwise selects English.

In uc_GIA20EB_Einstellungen1_evh_LongRunningProcess, the sender is an object[] whose first element carries a status such as "Finished". Calling it uc_PageDummy suggests a page control, so obj_Status describes it better. The comparison text and the Enabled toggling stay the same.

There is no new behaviour to test, so the value of checking lies in pinning down that nothing moved. The project must build with no new warnings and with fewer unused-variable warnings. A round trip of the config file should still create the hidden directory under My Documents, write the .CFX with the same Version attribute, and leave it ReadOnly, Hidden and Encrypted. Reading a GIA 20 EB PK device should still populate decimal point position and Vorteiler with the same values. Connecting a different module should still show the WrongModuleTyp message with the same three strings.